In the quick panel, adding a global variable with a name made only of punctuation or symbols (for example "!!!") still creates a variable, but its name is empty once non-word characters are stripped. Such input should be rejected like a blank name: nothing is added and the drop-down stays open for further typing. This keeps nameless variables out of the project.

The current check on txtNewVariable.Text only asks that the name be non-empty and contain some non-whitespace character. The variable name is then built by trimming the text and stripping every non-word character with Regex.Replace and the pattern \W*. So input like "!!!" passes the check, ends up as an empty string, and a GlobalVariable with no name is added to the WebWireframeProject's GlobalVariables. The existing comment even admits this. The cleanest fix is to make the check match the stripping rule. If the text contains at least one word character (\w), the stripped name cannot be empty. That lets Regex.IsMatch with \w replace the IsNullOrEmpty test. Validating after stripping would also work, but that means restructuring the branch, and this way the reopen-the-drop-down path stays as it is.

The value check stays as it is, and the comment needs updating. A test should cover "!!!" and "  ", which should add nothing, and "my var!", which should add "myvar". It is probably worth checking whether a null Text could reach Regex.IsMatch. It would throw there, where IsNullOrEmpty did not.